There is no test showing how far the simulated Artemis reader (063) gets when it is started here. It starts its firmware in-process, and that firmware is not available on this platform. We want a test proving that Start reaches the firmware and reports through the assertion callback that the core cannot start. That way the failure is clear and pinned down.

The test class in AsureID.Tests covers XML handling and similar checks, but nothing exercises ArtemisWin32SimulatedReader. Starting the reader runs the reader firmware inside the process. The firmware is not available on this platform, so the most the simulator can do is get as far as the firmware and report that the core cannot start. I want that outcome pinned by a test, so that a regression which stops earlier, or fails in a different way, shows up. Mocking the firmware is the other option, but it would not exercise the real start path.

The test builds the reader and subscribes to AssertionManager.Assertion, keeping the file and function texts. It attaches an empty OnRebootEvent handler, probably so the reboot path has a subscriber during Start. It then calls Start and checks the exact assertion text, "ArtemisCore: firmware not available on this platform: the core cannot start". If no assertion fires, the captured value stays null and the test fails. Support code the reader needs, such as Constants and ResourceStrings, also has to exist alongside it.